The clone-detection code is full of misspelled and inconsistently cased identifiers. There is a class spelled with a stray capital (DIctionaryToArray), a counting method called GetLenth, locals named lenth and indexsarray, and parameters like initalArrayuseinclustering. Typos also turn up in comments. They make the code hard to read and search, and they trip up anyone who spells the names correctly. Please clean up the naming across the detector so names are spelled correctly and follow normal C# casing. Behaviour must stay exactly the same: the same pairs, counts and clone sets.

The class that turns the hash dictionary into a pair array takes each hash's comma list of window indexes and parses it into ascending integers. Groups with more than one entry go into the clustering array. A group of exactly two is stored as-is in clones. Larger groups are expanded into every i<j pair, so the smaller index always comes first, and the method returns how many pairs it wrote. That count has to match the total from the counter's GetLenth, which sums n*(n-1)/2 per group and records each group's size in Total2DSets. The logic is fine. The problem is purely the names: DIctionaryToArray, lenth, indexsarray, initalArrayuseinclustering, GetLenth.

I'm doing a pure rename rather than also reshaping the algorithm, even though the duplicated split-and-parse in the counter and here is tempting to merge. Keeping the behaviour untouched makes the change easy to review. The ordering coupling matters: both places must enumerate the dictionary the same way so group sizes line up with Total2DSet, and a rename can't disturb that. Although the parameters are ref, only the callee's parameter name changes. The caller keeps passing its own initarrayuseforclustering field.

Renaming the class and GetLenth means the caller in the detector must switch to DictionaryToArray and GetLength. Its comments should mention GetLength too, and the comment here that cites GetLenth needs updating. While I'm at it I'll fix the counter's SquareOfLenth (really a pair count), the lenth local in clustering, HashGenrator, the Clone constructor parameters, and comment typos. In the counter, the reset of lenth before the assignment is redundant and can go. Other references to the old names probably exist and still need a search. A test should pin down that, for a group of four indexes, six ascending pairs come out and the returned count equals GetLength's total.